Fading out on pause or stop does not work as expected. If I ask for a pause or stop with a fade-out partway through a long clip, the sound keeps playing at full volume until the clip nearly ends, and only then fades. Resume is also wrong: after resuming mid-clip, the player's time tracking restarts from zero, so the end-of-clip fade and the finish handling happen late. A fade-out should start as soon as it is requested and last the requested time. After a resume, timing should follow the clip's real position, while a fade-in still runs from the resume point.

Right now `m_playingTime` drives everything in the update. Once it reaches the clip's end, the code loops or fires `m_onFinish`. While it is below `m_fadeInTime`, the volume ramps up. When it passes `clip.length - m_fadeOutTime`, the volume ramps down. `ToPause` and `ToStop` with a fade only change the state and store `m_fadeOutTime`. The counter stays where it is, so the fade-out window is still the last seconds of the clip, and the actual pause or stop probably waits for that point too. `ToResume` sets the counter to zero even though the `AudioSource` carries on mid-clip. That is why the fade-in is measured from the resume point, but every later check against the clip length is also shifted by however far into the clip we were.

My fix is to stop using the counter for two jobs at once. On resume, I set `m_playingTime` from `AudioSource.time` so it matches the clip again. I record the resume point in a new `m_fadeInStart`, and the fade-in branch becomes a window from `m_fadeInStart` to `m_fadeInStart + m_fadeInTime`, with the volume computed relative to its start. A normal play, and the loop restart that already resyncs from the source's time, reset `m_fadeInStart` to zero, so their fade-in behaves as before. For pause and stop with a fade, I move the counter straight to `clip.length - fadeOutTime`. The existing fade-out branch then starts at once, and the counter reaches the clip length after the requested fade time. I prefer this to adding separate fade-out bookkeeping because the same end-of-clip check already handles finishing. The catch is that the counter stops matching the source during that fade. That seems acceptable because the fade ends in a pause or stop, and a later resume resyncs from the source's time anyway. The summary comment on `ToPause` and the comment in `ToResume` need updating to describe this.

There are edge cases to watch. If `fadeOutTime` is longer than the clip, the counter goes negative, and the fade-in check with `m_fadeInStart` at zero is skipped because it requires the counter to be at least the start. Because the fade-in branch is tested before the fade-out branch, a pause requested right after a resume near the clip's end could land inside the fade-in window. In that case the volume would ramp up rather than down for a moment. That probably needs a look.

Tests should check four things. A 2 s fade-in after resuming mid-clip should give 0.25 half a second after the resume. After a resume, the counter should equal the source's time. A pause or stop with a fade should finish after roughly the fade duration, wherever it starts in the clip. Looping and plain play should keep their current fade-in.